Three problems with TCP links. A connect link ignores the hostname it is given and always dials this machine's own non-loopback address. Changing MaxPending on a listening socket fails, because it tries to disconnect a socket that was never connected. And an accepted link never notices that its peer has closed, so it lingers instead of ending. Links should reach the named host, accept a new backlog cleanly, and finish when the other side hangs up.

The connect constructor builds its endpoint from modNetworking.LocalNonLoopbackIP() and the port. The comment there admits that hostname is unused, so "localhost" or any remote name cannot be reached. I'll resolve hostname with Dns.GetHostAddresses and take the first InterNetwork address, since the socket is created as IPv4. Taking the first address blindly could hand an IPv6 address to an IPv4 socket. If no IPv4 address exists, Array.Find returns null and the IPEndPoint constructor probably throws; that behaviour still needs a look. The MaxPending setter calls m_Sock.Disconnect(true) unconditionally before Listen, and that fails on a listener. I'll guard it with m_Sock.Connected and leave Listen(value) as it is.

For peer close, the read path sets count = 0 when there is nothing to read and the state is left alone. A socket that polls readable with Available == 0 means the peer has closed, so there I'll set m_State to ctlState.ShutDown. I expect the existing state machine to carry that through to Finish, but I should confirm it. A test should do six things. It starts a loopback linker, sets MaxPending, and connects a client via "localhost". It then checks that the greeting arrives. Finally it clears the client and waits for the accepted link to reach Finish.